The row-to-object mappers in the repository classes set IsInitializing to true and then to false inside one object initializer, and the compiler rejects a member initialized twice there. They should build again, keeping the flag true while columns load and false once the object is returned.

Today GetObjectFromDataRow in P_INTSTATART builds its result with a single object initializer. It sets IsInitializing to true, assigns P_IntStatArt and cbIndice from the DataRow with DBNull checks, and then sets IsInitializing to false in the same initializer. C# rejects initializing the same member twice within one initializer (CS1912). So the intended bracketing, as the comment above it describes, cannot be written this way. The same pattern repeats across the sibling repositories, including P_PERIOD, P_CONTACT, P_DEVISE, P_LETTRAGE and the larger V2 mapper that uses a local named result.

I keep the initializer for the true assignment and the column loads. I drop the trailing false from it, store the object in a local, clear IsInitializing with a separate statement, and return the local. The order stays the same, and I don't need a constructor change or a wider reshaping of the mappers. The existing comment still describes the behaviour accurately. The remaining repositories that follow this pattern still need a look so each one gets the same edit. A test should map a DataRow with both null and non-null values, then check the column values and that IsInitializing is false on the returned object.